Every UI test base class and fixture defines its own copy of the same one-line `Screen()` dump of the UI tree. Several fixtures also repeat the reflection reset of the device's static project list. These copies drift apart and clutter each fixture. The test fixtures should share a single definition of each, so new tests get them for free.

ListTest declares a protected static `Screen()` that joins `UiTree.List()` through `UiTree.Describe`. AppStartTests, PlayerTest, OfflineTests, LoginTests, CaptureTest and UploadTests all have the identical body. LoginTests, CaptureTest and UploadTests also each reset `ProjectStatusManager.projectsList` by reflection in their constructor and Dispose. AppTest, the common base, already does that reset privately in its constructor. So I'm moving `Screen()` into AppTest as protected static. It needs `System.Linq` there for `Select`. AppTest will also reset the list in `Dispose()`, and I'm making the reset protected so CaptureTest's callers still compile.

With that in place, ListTest drops its copy. Its `WaitFor` keeps calling `Screen()`, which now resolves to the inherited one. Keeping a `new` copy in ListTest would only shadow the base, so I remove it outright. The other fixtures lose their copies the same way.

Nothing changes in behaviour. The existing list tests, which print `Screen()` in their failure messages, should build and pass exactly as before. That is what confirms the shared definition matches the old ones.